The pause timestamp in ScenesManager is named pauseTimeMillis, but it stores DateTime ticks, not milliseconds. Anyone doing elapsed-time arithmetic with it could scale wrongly. The name should say what unit it holds so future resume logic reads it correctly.

The field is set to System.DateTime.MinValue.Ticks in the constructor and to System.DateTime.Now.Ticks in OnApplicationPause when pauseStatus is true. Both values are 100-nanosecond ticks, yet the name claims milliseconds. The unpause branch is still empty, so nothing reads the value yet. That makes this the cheapest moment to fix the mismatch, before someone writes a "paused too long" check that compares it against a millisecond threshold. I could instead store milliseconds, dividing by TimeSpan.TicksPerMillisecond. But that would change the stored value, and the MinValue sentinel would need rethinking. Renaming keeps the behaviour identical.

The rename is private to this class, so only the declaration and the two assignments change. I should still search the project for any other reference. It fits with the other renames of unclear locals going on alongside it, such as hs to colors and i1 to step. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.